The problems endpoint used by the medication sig screen accepts an ActiveOnly=true query, but no test checks that resolved problems are left out when it is set. Add coverage showing that an active problem comes back and a resolved one does not. Prescribers choosing an indication should not see conditions that are already resolved.

The test class already seeds problems and calls endpoints through the `_api` harness, using `SeedProblem`, `ClinicalSeed.Grant` and `_api.StaffToken()`. Nothing there pins down the ActiveOnly filter on the patient problems MedicationSig route. I will add a test and touch no production code. Whether the filter already works, or whether this test exposes a gap, still needs a look at the controller. The test seeds two problems. K21.9 reflux gets `SystemGuid.ProblemStatus_Active` and S93.401A ankle sprain gets `ProblemStatus_Resolved`. It then grants AccessEclipseRx, since the route probably requires that permission, and sends the GET with ActiveOnly=true and PatientId as query parameters.

For the assertions, I first check that the status is OK and include the body in the failure message so a wrong status is easy to diagnose. Then I read `icd10Code` from each item in the JSON array without regard to case, because the serializer's casing is uncertain. The test requires the active code to be present and the resolved code to be absent. Checking for presence keeps the test from passing when the endpoint returns an empty list.